On sheet Д of the Р13014 form, trust-management records (kind 680) entered for a public-entity founder do not reliably appear under that founder, and deleting them fails. Adding a person to a founder seen earlier can also place it wrongly. Both should list, add and delete correctly.

Today RecordUchrRF links its UchrUpr table through LinkedUchrUprRF using Num and IdVidObj, the founder kind. Per Лист Д, пункт 7, a founder's UchrUpr records are kept under the trust-management object kind 680, not under the founder kind. So the filter probably picks the wrong rows, and the trust grid cannot list or remove what it adds. I will add a VidObjUpr descriptor to DescTableUchr as a DescLongField with default 680 and the NotStore flag. NotStore keeps it as a link key only, so it adds no stored column. RecordUchrRF then gets an IntField on that descriptor, calls SetDefault on it, and passes it into LinkedUchrUprRF in place of IdVidObj. I choose this over changing the kind stored on the founder record itself, because that kind is still what Uchr and UchrZalogDolya use.

A second bug is in the filtered Insert. When the index is past the last match, it puts the record at base position _lastcount+1. That is wrong when the base table also holds another founder's rows after the matches, for example when a user adds a person to founder 1, then founder 2, then founder 1 again. The record should go to the end of the base table (BaseTable.RecordCount()) so it becomes the last match. The test should cover that add order, check that deleting removes the last added record and leaves the first one, and check that a trust record is shown, linked under UchrRF, and removed by delete.